Firmware download should keep going when one of its configured addresses is missing on the server. It should report that address's failure, including the HTTP status, and still download the files from the other addresses. A single bad address should not cost the user the rest of the update or hide why it failed.

The firmware update test already checks that DownloadZipFiles places ad100.zip in the target folder, sets its write time from the listing, and passes CheckZipfile. It does not cover what happens when one entry in DeviceFile.FirmwareUri points to a file the server lacks. DownloadZipFiles needs a look to see how it handles a failed request today. Probably the exception either ends the whole loop or is swallowed without a word. What I want is a per-address failure: catch it, put its text (carrying the 404) into the form's Message, carry on with the next address, and return only the files that really arrived.

The test should put the bad address first, because a loop that stops at the first error would then return nothing. It should clear the message beforehand so an earlier result cannot satisfy the check. It then expects exactly one returned path and a Message containing "404". That download goes into the same folder as the earlier one, so I need to check that an existing ad100.zip is simply replaced.